The sports poster code still uses placeholder local names like `array` and `text`. Two such names appear in `SportImageLoader`, where the server cover URL list is parsed and later walked by index. Another is the corner-text builder in `SportUtils`. These names say nothing about what the values hold, so the fallback and sizing logic is harder to follow than it should be. Rename them so each says what it holds, with no change in behaviour.

`SportImageLoader` does two things with the cover URLs. It splits each tag's `pic` through `ParsePic` and stores the result in `_serverCoverUrls` under `GetDictKey(tagInfo.id, pageType)`. Later, when it loads by index, it pulls that array back out and stops if the array is null or `index >= array.Length`. Otherwise it requests `array[index]` and passes the index on in a `LoaderParam`. In `SportUtils`, the corner builder turns its `StringBuilder` into a string called `text`. It bumps `size` by one if that string still contains `CORNER_SEPARATOR`, and then returns it. In both places the generic names make the reader stop and work out what the value is. The `text` name is also awkward because `AppendCornerText` right below takes a parameter called `text` that means something else. I'll use `coverUrls` and `cornerText`. The same kind of cleanup is going into the other card and preview classes, where throwaway locals are renamed or inlined.

This is purely local renaming. The types stay as they are, and so do the null check, the bound comparison, the indexer lookup that throws on a missing key, and the separator test. I'm keeping the locals instead of inlining them, because each is read more than once. Inlining would mean repeated dictionary lookups or repeated `ToString` calls. No callers are affected, since none of these names leave their methods. No new test is really needed. Existing coverage should still confirm that the index-based URL fallback stops after the last URL, and that a visible separator still adds one to the size.